The hero-profile save code no longer compiles against the current shared types: building armor equipment data and some Photon references now fail. The project needs to build again, and heroes' armor must still be saved with the same name, seed and enchant index.

When saving a hero, this code checks `hero.Armor != null`. If it is set, it builds `ProfileHolder.EquipmentData` from three values: `itemName`, `Sync_Seed` and `EnchantAttributeIndex`. The equipment data constructor probably now expects a fourth float argument, so this call breaks. I will pass `0f` as a neutral value. I will not invent anything from the hero, because nothing here carries that value and I only want the save to keep its old meaning. The file probably also uses Photon.Realtime types, so it needs that namespace. The other files in this sweep are being fixed the same way: Hashtable aliases, extra arguments to `SetItem` and `GetItemByName`, and an int passed to `SetToOtherControl`.

I still need to check any other `EquipmentData` construction, such as weapons, in case the same fix is needed there. I also need to make sure the new using does not create a name clash in this file. A test should save a hero wearing armor and reload it. It should confirm that the armor name, seed and enchant index round-trip and that the extra value is stored as 0. A hero with no armor should still save without armor data.